The Max reporting functions no longer build against the current shared enums. They still refer to the old names for the EAC expense types (advice, admin and "other" fees), for the retirement annuity sale type, and for the guaranteed bonus fund check. Sibling report files have the same problem with licence, sale type and role names. I want this file to compile against the current definitions and keep producing exactly the same report wording and percentages. Signatory, footnote, tax and advice-fee texts for retirement annuity sales must not change, because these are client-facing disclosure documents.

This file maps report template fields onto calculator results and product info. The EAC percentage fields pass a member of EACExpenseTypes, together with a period index from 0 to 3, into EACPerc. The guarantee-related fields call CheckOnFundType with ReportFunctions.FundTypeCheck.GnntdBonus. Several wording fields branch on whether MaxProduct.Info.ProductCode.SellType equals SellType.InEe: EACFootNote, Signatory, AdviceFeeVSPremComm, IndefinateArticlePrefix, AfterTax and ButAfterTaxation. All of these member names are out of step with the shared enums now in use, so the reporting project fails to compile.

The renames are mechanical. AdviceFee becomes AdviceCharges, AdminFee becomes AdminCharges, OtherFee becomes OtherCharges, and GnntdBonus becomes GuaranteeFund. The sale type needs more care. This file checks InEe, while the neighbouring filter file checks SellType.RetirementAnnuity, and both are being moved to SellType.RA. The logic here tells me InEe was meant to be the retirement annuity case. Signatory returns SignatoryIsMemberOfRetirementAnnuityFund under that branch, and the comments tie the footnote and tax wording to the same sale type. So I map InEe to RA. I also reword the two comments to say "retirement annuity sale type", which is clearer than repeating an abbreviation. I should still confirm in the shared enum that RA is the only sale type that stands for a retirement annuity. Otherwise the footnote, signatory and tax wording could shift for some products.

I could add aliases to the enums so the old names keep working. I prefer updating the call sites. Aliases would leave three or four names for one concept spread across the reporting code, and two of them (InEe and RetirementAnnuity) are already inconsistent. A single canonical name makes the filter methods and these wording functions visibly agree. I also drop the using for Domain.Work.Intermediaries, because nothing in this file probably needs it any more. That is worth confirming while the compiler is open.

Some things I leave alone on purpose. The variable fundType8Found keeps its name. The EACOtherPerc functions still strip the last character of EACPerc's output and parse the rest with decimal.Parse, which assumes a one-symbol suffix such as "%". The zero-after-rounding check for the "other" percentages and the guarantee fund condition keep their logic. Only the enum member each call refers to changes, so outputs should stay the same.

The other Max report files need the same treatment. The filter methods move from RetirementAnnuity and LISP_Pure to RA and LISP. Elsewhere, Life and Lisp become LIFE and LISP, and RoleType.AssuredLife becomes LC. ReportFunctions becomes a static using, and ReportingResources references are qualified with Common where the name is ambiguous. FundList_All now passes FundTypeCheck.AllFunds to GetFundsByType explicitly. Files outside this set may reference the old names too, so I'll rebuild the whole solution rather than trust a search.

For tests, the main check is that the project builds. Beyond that, I want a retirement annuity product and a non-RA product run through Signatory, EACFootNote, AdviceFeeVSPremComm, IndefinateArticlePrefix, AfterTax and ButAfterTaxation, to confirm the RA branch still returns the retirement annuity wording and the other branch the default. I also want a check that each EAC field picks the right expense type and period index, and that the guarantee fund presence still drives GuaranteeAsterisk and the two list filters the same way as before.